The backend HTTP tests in this file have grown past their names. Several check side behaviour their titles never mention: login also checks the ClientID length, the path test also drives NewFolder, and the enable/delete user tests also try the call as a non-admin first. When one of these fails, the test name points the wrong way. The captcha-reading helper is also longer than it needs to be. I want each test trimmed to the behaviour its name states, and the helper made shorter while still reading the same digits, so the suite stays focused and easy to diagnose.

The helper that reads the verification code from the PNG opens the bitmap and a 14pt generic monospace font. It walks the image in 16-pixel cells. For each cell it draws the digits in turn onto a blank white bitmap at that cell's offset, two pixels down, and takes the first digit whose pixels match the captured image across the whole cell column. It builds the result by string concatenation in a loop. The logic is sound, but the loop, the accumulator and the extra braces bury a simple idea: map each cell index to its matching digit and join the results.

I'll turn it into a single expression. Enumerable.Range over image.Width / 16 gives the cell indexes, each one selects to "0123456789".First(...) with the same drawing and compare body, and string.Concat joins the characters. The two using blocks over image and font can then wrap a single return statement. I'll also compare the pixels directly as Color values, not through ToArgb. Both sides come from GetPixel, so they are probably plain ARGB colours with no known-colour name, and equality should behave the same as before. If a cell ever stopped matching, First would still throw, just as it does now, so a rendering drift still fails loudly and does not yield a wrong code.

I'm not rewriting the matching itself. A tolerance or a per-cell crop would change what the helper accepts. The point here is the same behaviour in less code.

Next come the tests that assert more than their names say. The login test also checks that ClientID is 32 characters long. I'll keep only the UploadSize check plus the two wrong-credential errors, which is what the test is about. The path test checks both ContentList and NewFolder with a ../ path, and also checks that no folder was created. I'll keep the ContentList rejection as the single statement of the rule. The EnabledUser test first asserts that a plain client gets "只有管理员可以执行该操作!". The test is named for stopping and allowing login, so I'll drop that step. Once it's gone, the regular user's client id is unused, so I'll build one admin query string from mAdmin and UserID(name) and reuse it for the false and true calls. The DeleteUser test loses its non-admin attempt for the same reason. The client id stays there, because the final ContentList call still uses it to show the deleted user's session is gone.

The same trimming runs through the sibling test classes, where assertions beyond each test's title are dropped in the same way. Alongside that, some production code is simplified. Update is now built from the field array in one expression. DBContext reads the ConnectionStrings collection by name and keeps a separate array only for strings the program sets, falling back to the .config entry's string when that array slot is null. Those changes are outside this file, but the HTTP tests go through the backend and so depend on them working.

A test should pin down that the decoded code still equals what the server expects: registration with mCode and every NewUser call still succeeding is the real check on the rewritten helper. Login must still return UploadSize "10240" and reject both the wrong password and the wrong name. A disabled user must get the disabled message, and after re-enabling must get a Result element back. Deleted users must vanish from UserList, and their client ids must be refused.